WebSocket broadcasting is unreliable when the server sends notifications while clients are still connecting. Every connected client should still receive server messages and be closed by the close-all call, even with many clients joining during a broadcast.

The current test connects only two ClientWebSocket instances one after another and calls helper.Notify only once they are all connected. Nothing overlaps, so it cannot catch a concurrency fault. The helper probably keeps a shared collection of clients that Notify walks while the accept path adds to it. A broadcast that runs during a connect could then throw, or leave a client out of later broadcasts. The helper fix lives elsewhere. This test has to reproduce the overlap so the fix is actually exercised.

I raise the count to ten clients built with Enumerable.Range. Before connecting, I start a Task.Run loop that calls helper.Notify repeatedly until a connected flag is set. Once every ConnectAsync completes within 5000 ms, I set the flag and wait on that task. Waiting matters because Task.Wait rethrows any exception Notify raised during the race, so a failure shows up as a test failure instead of being lost. The existing checks stay the same: each client receives a message starting with "服务器消息：" within the retry loop, and the close-all path closes every client.